In initializeControls, the check on whether the document tree control exists is repeated on every child in the icon loop and then again before the tree is initialized. It makes the method harder to read and does pointless work when there is no tree. Refactor so the behaviour stays the same and the tree presence is decided once.

Right now initializeControls gets the direct tree-node children of ViewSpec, and if there is at least one it walks all descendants. It assigns each distinct, non-empty SmallIconResource the next image index and calls AddImage on m_doctree. Then it calls InitializeTree with the first direct child. Every step is guarded by m_doctree != null on its own. When the tree is null, the loop still enumerates every descendant and checks the same null condition each time, only to do nothing. The same guard appears a second time before InitializeTree. Since m_doctree does not change inside the method, I can fold the null test into the outer infoSpecs.Count > 0 condition once and drop both inner checks.

The result should be the same. With a null tree nothing happened before, and now the block is skipped entirely, so m_imageNames stays untouched in both cases. With a tree present, the ordering, the duplicate and empty-name skipping, and the starting index of zero are all unchanged. A test should cover three cases: a view spec with children and a null tree leaves m_imageNames empty and throws nothing; duplicate and empty icon names with a tree present still produce sequential indices; InitializeTree receives infoSpecs[0].